Three problems in the import utilities. Re-saving settings to XML over a longer existing file leaves leftover bytes, so the file no longer parses. Backup cleanup deletes every .bak file in the backup folder, not just the backup it made. Valid dates such as 29.02 in a leap year get changed to 28.02. Each should touch only what it is meant to.

`XmlSerializeToFile` opens the file with `OpenWrite`, which does not truncate it. When the new XML is shorter than the old file, the old tail stays behind and the file becomes invalid. `Create` truncates, so I use that. The cleanup runs `xp_delete_file` with the backup directory, the "bak" extension and `GETDATE()` as the cutoff. That clears every .bak file in `backupDir` older than now, including backups this code did not write. Passing only the single backup path limits the delete to that file. I probably need to confirm that `backupFilePath` holds the full path as the server sees it. The now-unused `@DeleteDate` declaration is harmless.

In the date conversion, the SOLVO workaround always replaces "29.02." and "30.02." with "28.02.". That corrupts real leap-day dates. I first try `DateTime.TryParse` with de-DE culture and return the result through `ToSqlConformDateTime` on success. The replacement fallback then handles only strings that fail to parse. I still need to check that a `DateTime` overload of `ToSqlConformDateTime` exists. Tests should check that 29.02.2020 stays unchanged, that 30.02.2021 still falls back to 28.02, and that re-serializing a shorter object leaves valid XML.